The app compares against raw numbers like 23 for the Android API level and 10051 for the socket "network unreachable" error. Readers have to know what each number means. These checks should use the named Android and .NET values so the intent is clear, without changing behaviour.

In this activity, GetCameraPermission casts Build.VERSION.SdkInt to int and compares it with 23. The SQL connection handler catches SocketException only when ErrorCode equals 10051. Both numbers are correct: 23 is API level M (Marshmallow), and 10051 is the Winsock code for a network being unreachable. But nothing in the code says so. The same pattern repeats across several activities and fragments, so I am replacing the literals everywhere with BuildVersionCodes.M and SocketError.NetworkUnreachable. Comparing the enum directly avoids the int cast on the SDK side.

For the socket filter, ErrorCode is an int, so I compare it against (int)SocketError.NetworkUnreachable. That keeps the exact numeric test the code has today. Switching to SocketErrorCode might be cleaner, but it is a different property. Keeping ErrorCode means this handler's behaviour cannot shift. A test should confirm that a SocketException with code 10051 still reaches this catch block and raises the mssql_login_error path, and that devices at API 23 and above still take the permission branch.